The "tipo apertura" combo in the opening editor control does not work with the Tipo value of the opening. It binds straight to Apertura.Tipo, so the enum value and the combo's text items never line up. The current type does not show as selected, and picking an entry does not reliably store the right TipoApertura. Edits also do not show up elsewhere. The combo should show the opening's current type and write the chosen type back at once. Code changes to Tipo should refresh the combo as well.

Right now cmbTipoApertura.EditValue is bound directly to Apertura.Tipo with formatting enabled and OnPropertyChanged updates. The combo's Properties.Items probably hold display text, while Tipo is an Enums.TipoApertura. On Format the enum goes into EditValue and matches no item. On Parse the item text has to turn back into the enum, and that probably fails or depends on the text matching the enum name exactly. Tipo is also a plain auto-property, so the binding gets no notice when it changes in code.

I want a fixed mapping by position instead of text. I'll add a static array, TipiApertura, holding Nessuna, ApertureACerniera, ApertureAScorrimento and ApertureASaracinesca, in the same order as the combo items. I'll build the Binding by hand so I can attach Format and Parse handlers before adding it. Format looks up the enum's index in the array and swaps in the combo item at that index. Parse looks up the item's index and swaps in the enum. A nearby binding already relies on item order through SelectedIndex for Metodo, so I'll keep the same style but leave SelectedIndex alone. Both handlers leave the value unchanged when the index is -1, which covers enum values not in the array and free text. The array and the item list must stay in step, and a comment notes this.

In Apertura, Tipo gets a backing field and a setter that calls OnPropertyChanged(nameof(Tipo)). A test should check each of the four values both ways: loading an Apertura shows the matching item, and selecting each item sets Tipo to the matching enum. It should also check that setting Tipo in code updates the combo.